With a gamepad at an Oobnet terminal, a player can open the groceries page and press Select on the first item to open its purchase page. After that nothing responds to the pad, so the item cannot be bought. Pad players need to be able to confirm a purchase with Select, and a test should guard this.

The existing test opens the Oobnet groceries with a pad and presses Select once, then checks that a UI_Oobnet_Purchase is open. That part works. The trouble is that when UI_Oobnet_Purchase finishes setting up its panel, the supplier text and the rest, nothing gets focus. A second Select then lands on nothing. The pages before it work on the pad, probably because something selects a button on them. The fix I want is for the purchase page to call UIManager's SelectAButton on its own transform once its setup is done. That reuses the existing helper rather than wiring a specific buy button, and it keeps the page in charge of its own focus.

For the test, I'll move the shared steps into a static helper, AtTheOobnetsGroceries: get into play, reach the terminal, open it with Context1, then click the groceries button. I'll add a case that sets InventoryManager money to 1000, presses Select twice, and asserts the money went below 1000. That pins down that a purchase really happened, without depending on the exact price.